In EffectiveGeometryCalculator, the per-cell path-length code calls the start-to-end vector between consecutive hits "measured", but it is really a grid-space (scaled) quantity. That sits badly next to the world-space physicalLength. The names should say what the values are, so that the world-length conversion is easy to read and check. Behaviour must not change.

Today each pair of consecutive hits is mapped through Scaled into grid space. The code takes the difference between those points and its length, then divides physicalLength by that length to get a ratio. VoxelTraversal yields enter/leave distances in grid space, and the ratio turns them back into world length per cell. The comment already says this. The trouble is that measuredBetween and measuredLength suggest a real-world measurement, while they are computed after scaling. I'll rename them gridDelta and gridLength so the division reads as world over grid.

This is a rename only. The zero-length guard (skip when the grid length is not greater than 0.0) and the traversal stay as they are. The related renames in the ambisonic axis setup, the IR synthesizer and the STI level-correction code are the same kind of clarity work. Existing tests on pathLengthPerCell should pass unchanged, and a test with anisotropic scaling would be a good check that the sums equal the world segment length.